In the config loading code, two enum parses read the screen source ("ScreenSource") and the IO control category ("IOControl/Category"). Each wraps its type argument in a redundant extra pair of parentheses. That makes the calls harder to read and out of step with the rest of the method. This is a cleanup only: the calls should read cleanly, and the values loaded from the XML must not change.

The loader fills fields such as iMaxMESTimeOut, runMode, Source, ioBrand and IOOnOffTime from xmlConfigs. For Source and ioBrand it calls Enum.Parse((typeof(ScreenSource)), …) and Enum.Parse((typeof(IOControlCategory)), …). The extra parentheses around typeof do nothing. They pass the same Type object, but they look like a cast or a leftover from an edit, and a reader may stop to work out whether something subtle is going on. I drop the surplus pair in both places so the calls read Enum.Parse(typeof(X), text), like ordinary usage.

I keep the change this small on purpose. I could also switch to the generic Enum.Parse<T>, add an ignoreCase argument, or use TryParse with a fallback. Each of those would change behaviour or depend on the framework version, and that goes beyond a readability fix. Parsing stays exactly as it is: it is still case-sensitive, and an unknown or empty value still throws inside whatever error handling already wraps this method. The casts to ScreenSource and IOControlCategory stay too. No other file needs touching. A quick check that a known config still loads the same Source and ioBrand values is enough, since the compiled calls are identical.